Several LIS update loops call processData.DoSQL and store the result in a local bool (kt, AA, blnRun) that nothing ever reads. These dead locals clutter the code and trigger unused-variable warnings. The statements should simply run the update, and behaviour must stay exactly the same.

In the loop that assigns TrangDDKCG and ThuTuDSDDKCG to each Thuadat row, every pass builds an Update statement keyed on SH_BD, Ma_Thua and Ma_Xa. It runs it with processData.DoSQL and puts the returned bool in kt. Nothing after that uses kt: the code goes straight to incrementing progressCounter and handling the progress bar. The same pattern with AA and blnRun appears in the TKDatDai, TKDatNongNghiep, TKDatPhiNongNghiep and TKChuSuDung2 updates. The cleanest fix is to call DoSQL as a plain statement and drop the local.

The other option is to act on the result by logging or stopping on failure. That changes how these loops behave and should be its own decision, so I leave it out here. Since DoSQL is still called once per row with the same SQL, a test only needs to confirm that the same rows are updated and the progress bar advances as before. The build should also stop warning about these locals. Other DoSQL call sites in the project probably follow the same pattern and are worth checking.